There is no test that pins down how the required-field check on a panel chooses which empty field to report. A form must point the user at the first required field left blank in tab order, whatever order the controls were added in. Read-only fields must be skipped even when they are required and empty. A regression here would send focus to the wrong field, or to a field the user cannot edit.

GetEmptyMustInputControl on UPanel already exists. The open question is which of several empty MustInput controls it returns, and whether it respects ReadOnly. Controls collections are often in insertion or z-order rather than TabIndex order. So the test has to add controls deliberately out of tab order: read-only combo, empty text box, combo, then the filled text box. That way a walk over Controls would give a different answer than a walk by TabIndex. I want both a UTextBox and a UComboBox in the mix, because emptiness means Text for one and selection for the other. This also confirms that a combo with items but no SelectedIndex counts as empty.

The test follows the existing pattern: run on UiThread, host the panel in a UBaseForm with ShowInTaskbar off, show it and pump messages. It then asserts step by step. First the combo is reported. After selecting index 0, the empty text box is reported. After filling that, the result is null, since the only remaining empty required field is read-only. If any assertion fails, the check itself probably needs a look at how it orders children and how it tests ReadOnly. The test file is the only thing to change.